Location lookups crash the app. When the last known location can't be read, or a geocoding call fails (no permission, location service off, no network, no geocoder backend), the exception escapes the async void handler and takes the app down. This happens in the current-location handler on this page and in similar handlers on other pages. The user should instead get a short alert with the error message and be able to keep using the app.

The current-location handler here awaits Geolocation.GetLastKnownLocationAsync. If that returns a location, it calls geoCoder.GetAddressesForPositionAsync and Geocoding.GetPlacemarksAsync, fills curlocname, lath, longth and pincode, and moves the map. Nothing catches exceptions. Because these handlers are async void, a permission exception or a geocoding failure has no caller to reach, so it probably surfaces as an unhandled exception and crashes the app. A null-location check would not help, because the location call itself can throw, and so can the geocoding calls.

I'll put the whole body, including the GetLastKnownLocationAsync call, inside one try block. The catch shows DisplayAlert with the exception message. I'm keeping the "Faild" title so it matches the same pattern I'm applying to the sibling handlers: Button_Clicked_1, addaddress_Clicked, SearchBar_TextChanged, usecurloc_Clicked and popaddr. I'm not adding per-exception handling such as separate permission prompts. A uniform catch is the smallest fix that stops the crash. The redundant inner null check stays. A failure partway through can leave curlocname, lath and longth already set while pincode is stale; I accept that. A test should force the location or geocoder call to throw, then assert that an alert appears and the page stays usable. It should also confirm that the success path still fills the fields and moves the map.